When I switch the length unit in the settings while a plan is open, the wall length labels keep the old unit. For example, a wall still reads "1728" after I pick metres. The labels should update to the chosen unit at once, and switch back when I return to millimetres.

The settings handler only calls UpdateUnitEvent, inside a condition, and that reaches the unit fields alone. The wall length labels belong to DescribeManager, so nothing tells them the unit changed and they keep their old text until something else rebuilds them. I could make every segment label listen to the unit event. It is simpler to ask the manager to redraw all its labels, because it already owns them. So I call Sington<DescribeManager>.Instance().OnRefreshSegDesUnit() from this handler. I put the call after the if block, so it runs every time the handler runs. That is probably harmless, since redrawing with an unchanged unit gives the same text.

I still need to check that the refresh copes with no plan being open, when the manager probably has no labels. The class summary should also say that wall labels are told about the change.

A test should draw a room, then switch to metres and confirm that the first wall reads "1.728" where it read "1728". Switching back to millimetres should bring "1728" back, with no errors logged.